In the assist (sub-party) organization screen, the cost counter goes wrong when a unit already placed in slot 2 or 3 is picked for the empty leader slot. With two 12-cost units in slots 2 and 3, moving one of them into slot 1 shows 36/30 instead of 24/30. That blocks a valid party and may raise an error dialog. The unit's cost should be counted only once.

When a unit is chosen for slot 0 (m_SelectMember == 0), the code first checks whether that unit already sits in slot 1 or 2, by comparing partyInfo[1] and partyInfo[2] against unit.ID. If it matches, that slot's ActiveUnit takes the unit that is leaving slot 0, so the two trade places. Both checks are also wrapped in "ActiveUnit[0] != null". When the leader slot is empty, the trade never happens. The picked unit then stays in its old ActiveUnit entry and also goes into ActiveUnit[0], so its cost is added twice. I will drop the inner null guard. With an empty leader, the old slot gets ActiveUnit[0], which is null, and that empties it, which is exactly right. The outer ActiveUnit[n] != null checks still protect partyInfo[n].GetUnit().

I am also adding a Catch to the outer GetUnitsWithWeaponList promise so that a failed unit load goes back to Home, as a failed party load already does, and I am updating the comment. The test opens the sub-party view and puts two 12-cost units in slots 2 and 3, then moves the first of them into EmptyButton1. It checks that the cost stays at 24/30 and that no ErrorDialog appears.